The Kerberos logger and the SFTP client have parameters named t, aa and ab, so a signature says nothing about what each argument is. That makes the code hard to read and easy to call wrongly. Give the parameters meaningful names without changing any behaviour.

KerberosLogger takes (t, aa, ab) in its constructor. It hands the first two to LoggerBase and keeps the third as the HttpRequestClient. OnLogEntry forwards t and aa prefixed with "[Kerberos] ". OnTraceData builds a "Direction: … Description: …" string from t and aa and forwards it at level 3. From those uses I can name them: eventListener, owner and httpClient; level, message and logType; direction and description. OnLogEntry never reads its third argument, but I still name it logType, since the call always passes "Kerberos" in that position. SftpClient gets the same treatment, listener and owner in the constructor and AttachSink, and descriptive names for the parameters of each setter.

This is a rename only. Every body keeps the same expressions, literals and base calls. A rename can't silently shadow something here, because the new names don't collide with the fields client or sink. Overrides only need matching types, not matching names, so the base signatures can stay as they are. The one thing to check is whether any caller uses named arguments. The existing tests should pass unchanged, and one that checks the forwarded "[Kerberos]" strings is worth having.